Under Mono, the selection dialog closes when its select button is pressed with nothing selected in the list, even though the click handler means to keep it open. It should stay open until an item is actually chosen, the same as on .NET.

Right now selectButton has DialogResult.OK set in the designer code. The click handler, which double-click also uses, sets this.DialogResult back to None when listBox.SelectedIndex is -1. On .NET that keeps the form open. Under Mono, though, the button's own result still closes the dialog after the handler has reset it to None. So the guard depends on behaviour that Mono does not honour. Simply setting None harder won't help. The button must have no result of its own, and the handler must be the only place that closes the dialog. I'll remove the DialogResult assignment from selectButton. The else branch already handles the selected case, and it should set OK itself; I need to confirm that it does. I'll also rewrite the comment so it says why the button has no result.

The same designer line appears in the other copy of this dialog's layout, and it has to go there too. RecordEditDialog's closeButton has the same problem, so its handler needs to set Cancel explicitly once the save succeeds. A test should check three things under Mono: clicking or double-clicking with no selection leaves the dialog open, a selection returns OK, and the cancel button still cancels.